ParticleDistributionModelRefVector.GetRange and ParticleDistributionModelRefVector.Repeat give back vectors that their C# wrappers do not own. The native list each call allocates is never released, not by Dispose and not by finalization, so repeated calls leak native memory. Each of these calls creates a new list that belongs only to the caller, so the returned wrapper should own it and free it when disposed. Returning null for a zero pointer should stay as it is.

Right now GetRange and Repeat each call into agxSWIGPINVOKE, get a pointer to a newly made native list, and wrap it with cMemOwn set to false. The comment even says that disposing the wrapper releases nothing. These methods build a new list on the native side rather than handing out a view into the existing one, so nothing else holds that memory, and the non-owning wrapper means it leaks. The fix is to construct the wrapper with cMemOwn true in both places. Then Dispose, or the finalizer, releases the list. The comments need updating to match.

I keep the null check on cPtr == IntPtr.Zero and the pending-exception check exactly as they are. Only ownership changes. Another option is to copy the result into a fresh owning vector and free the original explicitly. That adds an extra allocation and a separate native free call, and the constructor's own ownership flag already does the job. I should also check that the native GetRange and Repeat really return freshly allocated lists and not references into the source vector. If they returned references, owning them would cause a double free. Repeat is static and has no source vector, so a fresh allocation is almost certain there. GetRange should be confirmed against its native implementation.

A test should call GetRange on a populated vector and Repeat with some value and count, then dispose both results. It should check that the contents are right, that the source vector is unaffected and still usable after the range is disposed, and that repeated calls do not grow native memory. It should also cover a count of zero.